The update check and the language-specific installer downloads still go to plain http addresses. They should use https, and the "installer downloaded" message and exit that follow must still trigger. Also, the client object behind each asynchronous download is never released once the download finishes, so repeated downloads leave undisposed objects behind.

The update routine builds a WebClient in a using block and calls DownloadString against the version endpoint. It then picks one of three installer zip URLs by GlobalResource.GetLanguage(): Chinese, English or Japanese. All of these are hard-coded http strings. I'm switching the version-check URL and the three installer URLs to https.

The catch is that another file's completion handler decides what to tell the user by comparing _serverFileToDownload with those exact installer strings. Only on a match does it show the install instructions and call Application.Exit(). If I change the scheme here and not there, a successful installer download falls through silently, so both places must change together. The separate game zip URL in that handler is a different download, and I'm leaving it alone. That handler also gains a check on args.Error, so a failed download no longer reports success. A test should confirm that each language's installer URL still matches its completion branch.

DownloadCompletedCallback fires once per asynchronous download. It never disposes the WebClient that raised it. I'm disposing it at the very top, cast from sender. That works only if every subscriber wires a WebClient to this handler, so I still need to check the other callers. Disposing first is fine because the rest of the handler runs through Invoke and doesn't touch the client again.